The game table is not driven by the server's hand messages. Dealing, doubling, missing suits, turn countdowns, kong scores and the settlement only appear when something calls the screens directly with made-up data, and the tests do exactly that. A real hand at a room 0 desk should play from sitting down to the settlement, with the coins actually moved between the two accounts and the table ready for the next hand. Auto-play after two missed turns, the payment prompt with relief coins when too poor, and the treasure box's progress should all follow from real hands. The tests should prove this end to end.

Today GameRun only shows and hides the table, resets it, runs the camera intro, and takes the ends of the countdown and of the score display. The game tests match that. They call uiDaojishi.ShowOper with a countdown type, feed uiFenFrm.Show a SuanfenRet built by hand (fake hands, a fake "清一色" item, a fake +800), call uiGameBegin.Show after setting coins on Desk.Players, and call uiUserinfo.ShowGangfen with a chosen kong. Each screen renders what it is given, but nothing I can point to carries MessageLogic's decoded 3_x messages to those screens. So the tests pass while a real hand most likely leaves the table idle.

The missing piece is the wiring from MessageLogic's events to the screens. I'll put it in GameRun. It already owns the table's lifecycle, so a single keeper can subscribe in Awake and unsubscribe in OnDestroy. The events are static, so a destroyed scene must not leave stale handlers behind. I could make each screen subscribe itself, but then teardown would be spread over many screens. The GS_DISPATCH_FINISH state needs a G_Init before uiGameBegin.Show, and that ordering belongs in one place. The handlers map one to one: the deal finishing opens the seat intro; 3_4 hides the intro and shows the multipliers; 3_5 shows the missing suits; 3_6 re-shows the seats after a takeover; 3_12 starts the countdown; 3_13 floats the kong score; 3_14 hides the countdown and refreshes the seats before the settlement. MessageLogic should also document these commands.

The tests should then play real hands. Sit goes through HallFixture.Start, clicks btnRoom0 and waits for GameRun and room 0. From there everything is checked by clicking the buttons the view wires and by comparing against the server's own account. The main hand test covers these steps. The other seat's nick, coins and seat are set. The intro ranks the seats by wealth with the strCaifuIndex strings and offers doubling under a countdown of type 5. Declining hides both. The multipliers appear, with nothing at seat 0 and "2" plus Sf_bei at seat 1. The player's countdown is type 2. The settlement shows the concealed kong, a dijin of "100" and a real tile sprite. The coin delta matches the account. Closing waits ready, and leaving shows the new balance in the lobby.

The stake test pins the arithmetic. With both players doubling, the loss is DiJin times bei[0] times bei[1] times the summed kong multipliers, and it must agree across SuanfenRet.defenlong, the server accounts and Desk.Players. Every kong must come from seat 1, so the floats read "-stake" at seat 0 and "+stake" at seat 1.

Edge cases the other tests need. Auto-play should start after exactly two countdown messages, and its button turns it off. I can tell it is off because the next countdown pops its last seconds again. An account starting at exactly MinCoin must drop below it after the hand. Closing the settlement then opens UIFrmPayOne, whose close grants 2000 relief and takes the player off the desk. For the treasure box, two progress steps are seeded on the server, and the hand itself must advance it to three, which opens it with sprite baoxiang_1_2.

Once these hands pass, the older tests that fabricate the same views become redundant: the countdown/auto-play test, the score panel test, the seat intro test and the concealed kong float test here, the relief test in HallTests and the opened box test in ManagerTests. The remaining GameTests still cover screens no hand reaches, such as closing the score panel directly.